The Minolta Flux control file is named after the order number, sequence and item name. Item names are only partly cleaned today. Characters that are invalid in a file name, such as slashes or backslashes, still reach the path. That can make writing fail or send the file outside the control folder. Item names should be fully cleaned so the file always lands in the control folder with a valid name.

Right now itemName has line breaks, tabs, double quotes, colons and pipes removed and is then trimmed. After that it is passed to Path.Combine inside "MinoltaFlux_{0}-{1}-{2}.xml". Anything else Windows rejects in a file name gets through unchanged. A "/" or "\" makes Path.Combine treat part of the name as a subfolder, and characters like "<", ">", "?" or "*" probably cause the write to fail. I plan to split itemName on Path.GetInvalidFileNameChars(), join the pieces with string.Concat, and leave the existing Replace chain and Trim after that. On Windows that set probably already covers most of the explicit replacements, so keeping them costs little and keeps behaviour the same where the set differs. Null or empty names skip the block as before and still give "-.xml".

The JDF control file builds its name from the item name the same way, so it needs the same fix. Its comment should be updated too. A test should check that an item name with "/" or "\" ends up inside controlFilePath with those characters dropped, and that "Flyer: A5" still gives "MinoltaFlux_1001-2-Flyer A5.xml".